The ImageQuality pages call ConfigXMLWriter.ComposeSetConfigXML with several ad-hoc section names (MECH_ADJUSTMENTS, PowerAdjustments, UPA, CONFIG_IMAGING and others). The config types and related enums are now a shared set from AdvancedSettings.Communication. The pages should use that set so they build and send the intended sections.

Right now the mechanical adjustment page composes its Set Config XML with ConfigXMLWriter.ConfigType.MECH_ADJUSTMENTS and sends only that section to the printer through JaguarInvoke.SetXML. The sibling pages each use their own name for the imaging section, and they also use differing spellings of OptimizationSide and SharpnessLevelEnum members. The shared definitions now probably live in AdvancedSettings.Communication and use one set of names. With that, the old members no longer line up with what the writer expects. I'll add the using directive and switch this page to ConfigType.SC_mechanical_adjustment, so the composed XML still covers only the mechanical adjustment group.

I'm not adding per-page aliases, because one vocabulary keeps the pages from drifting apart again. The other pages need the same kind of edit. They move to SC_imaging_parameters and to the None/Front/Back/Both and Off/Low/Normal/High members. Because the code casts enum members to integer combo indices, it's worth checking that the new enum ordering still maps to the same combo positions. A test should confirm that the composed string contains only the mechanical adjustment section and nothing else.